The ST program model no longer builds against the current label reference controller and hardware-info provider. Two of its calls pass arguments those interfaces do not accept. The model should compile again and keep its behaviour: SFC block device naming and label lookup by name.

In the SFC block path, the model asks m_hwInfoProvider.GetDeviceRange for a range. It passes GetHWInfoCPUID(), share, the device code 210 and the start/count outputs. If the device number falls in that range, it prefixes the name with "BL", the block number and a backslash. The provider's signature probably no longer takes the CPU id and expects the share as a byte, so I drop the CPU id and cast share. I still need to check the type and range of share, because values above 255 would wrap. I also need to check that dropping the CPU id doesn't change which range is returned on multi-CPU setups.

The label lookup calls SeeLabelInfoByLabelName with false as its last argument. That parameter is the string szRootName, which now defaults to null. I pass null explicitly so it is clear that no root name is meant. A test should show that a device inside the range still gets the block prefix and one outside it does not. It should also show that a missing label still yields a null rowData, with the Gxw3SystemException caught.